The jobs screen's site address drop-down has nothing in the locations data class to fill it. It needs the active locations only, each with its ID, name, street address line 2, state and active flag. They should come back sorted by state and then by address, so the screen can narrow the list to the locations in the row's state. Retired locations must not appear as choices.

The locations data class has no method aimed at a drop-down. The screen needs a small untyped table: LocationID, LocationName, StreetAddress2, State and IsActive, limited to active rows. I'm following the shape of the yards class's drop-down method. It is a fixed SELECT filtered on IsActive, with the flag passed as a bit parameter set to True rather than written into the SQL. It fills a DataTable named after the table and closes everything through Using blocks. ThreadAbortException is rethrown as is. Any other error is wrapped in an ApplicationException that names the method and the table. The method is Friend Shared, like the rest of the data classes.

The sort is State ASC, then StreetAddress2 ASC. That lets the screen filter by a row's State and still show the addresses in order. I'm including IsActive in the result even though every row will be active, so the screen can read the column like the other tables. Locations whose address or state is NULL still come back. A test should check that inactive locations are left out, that the five columns come back with those names, and that rows are ordered by state and then address. The jobs screen's binding still needs a look to make sure it uses these column names.